The main window's action buttons and the methods behind them have names that say nothing useful. The commands are called things like StartScan, StartExport, StartPrint or RunFirstStep, and the methods they reach are called LoadAlertsAsync, LoadTrendAsync, LoadAlmanacAsync and similar. None of these names match what each button actually opens in this band and spot tool. That makes the wiring hard to read and easy to get wrong. Each handler should be named for the dialog or view it opens. What the user sees and does stays exactly the same.

The main window builds three rows of action buttons at y = 316, 352 and 388. Each button gets a label from StringTable, three tooltip strings and a delegate on commands. The delegates are StartScan, StartSearch, StartExport, StartImport, StartRefresh, StartSave, StartReload, StartFilter, StartSync, StartUpload, StartDownload, StartPrint, StartExit, and then RunFirstStep, RunSecondStep and RunThirdStep. These names don't describe what happens. RunThirdStep just runs ShowHelpAsync through the guarded runner. RunFirstStep and RunSecondStep call LoadTrendAsync and LoadAlmanacAsync. "Exit" and "Print" buttons that don't exit or print are a trap for whoever touches this next.

The underlying methods have the same problem. The keyboard dispatch switch sends keys to LoadWeatherAsync, RefreshDataAsync, LoadForecastAsync, LoadAlertsAsync, LoadTidesAsync and the rest. These are weather-flavoured names, and they probably sit on methods that show band, spot, contest and log dialogs. So the fix is a consistent rename across both layers. Each command takes the name of what it opens, such as OpenBandFilterDialog, OpenSpotReport or OpenHelp. The method behind it gets the matching Show…Async name, so the button, the shortcut and the implementation read the same way.

I'm choosing a rename over explanatory comments or thin alias wrappers. Comments beside misleading names go stale. Aliases would leave two names for one thing, and the switch and the buttons could then drift apart. Renaming the real members lets the compiler find every caller. That matters because these are partial classes spread across several files: the AsyncCommands definitions, the key switch, the Kp-style info dialog's action button, and various nested handlers that call RefreshAsync or LoadRadarAsync with caption pairs. All of those need the same treatment. The definitions of the Start… commands still need a look to confirm which Load… method each one wraps before I pick its new name.

Nothing about layout or text should move. The x, y and width values stay as they are. So do the label lookups and all three tooltip lookups per button. The button at 220,352 keeps its odd conditional where both language branches return LookupString2365. I'm not fixing that here, so the label still ignores the language setting. The close button stays bound to CloseWindow.

The handler near line 193 needs care. It stores the chosen spot in secondaryThemePanel first and then runs the load through RunGuardedAsync, so the load sees the new selection. That order must survive. Only the target changes name, from LoadAlertsAsync to ShowBandFilterDialogAsync. In the key switch, the gbe/gbi case maps to ShowBandFilterDialogAsync where it used to call LoadAlertsAsync. That suggests it is the same method under its new name, and I'll confirm this while renaming. Going through RunGuardedAsync rather than awaiting directly stays as it is.

For tests, the point to pin down is that behavior is unchanged. Each of the sixteen action buttons should open the same dialog it opened before. Each keyboard key in the switch should reach the same dialog as the matching button. Selecting a spot should still set secondaryThemePanel before the band filter dialog runs. A build with no leftover references to the old names is the first check. After that, clicking through every button and shortcut should show the same windows as before.